The chart control keeps two legends, one listing the series and one showing value-cursor readouts. Every place that touches them picks one by a bare index, 0 or 1. Nothing in those lines says which legend is meant, so a reader has to remember that 0 is the series legend and 1 is the cursor legend. That makes the code easy to misread and easy to break if the legends are ever reordered or another is added. The legend accesses should name which legend they mean while behaving exactly as they do today.

The chart wrapper reaches into _chart.Legends at many points. These include the property getters that report whether the series legend and the value-cursor legend are enabled, the setter that toggles the cursor legend, and the property that hands out the series legend. They also include the constructor setup (transparent back colour, auto position, not docked inside the chart area, and a wide table style for the cursor legend), the reset path that clears custom items, and the group loop that inserts period captions and blank spacer titles. The rest are the height calculation that sizes the cursor legend from its item count, the loop that blanks cells 2 and 3 of each cursor item, UpdateValueCursorLegendItem, and the series insertion that adds one item to each legend. All of these use the literals 0 and 1.

Nothing is functionally broken. The problem is that the meaning of each index lives only in the reader's head. A line like _chart.Legends[1].MaxAutoSize = height reads the same whether 1 is right or wrong. Someone editing the series code could easily type the other digit and get no compiler help.

I will name the two positions through LegendTypeEnum, with Series and ValueCursor members, and cast to int at each access. I will not add private properties such as SeriesLegend and CursorLegend that wrap the lookup. That would be tidier to read, but it changes the shape of the class more than the task needs. An enum also still says "this is an index", so it leaves room to look legends up by name later. The cast keeps the indexer call the same as before, so runtime behaviour is unchanged.

The key edge case is that the enum values must match the order in which the legends are created, presumably in the designer or wherever the chart is built. That means Series must be 0 and ValueCursor must be 1. I will check that LegendTypeEnum really defines those values, explicitly if possible, and that nothing creates the legends in a different order. _chart.ChartAreas[0] follows the same index-by-number pattern, but it is a chart area rather than a legend, so I will leave it alone. The null-returning branch in the legend property stays as it is.

Beyond this file, I will need a look at whether other code indexes these legends numerically, for example GraphGeneratorHelper or callers of the exposed legend property. Any such spots should use the same names for consistency. I will also search for any remaining Legends[0] or Legends[1] so that no literal is left behind.

Since behaviour should not change, a test mainly guards the mapping. After construction, the series legend getter and the cursor-enabled property should reflect Legends at the enum positions. Setting ValueCursorEnabled should toggle only the cursor legend. Adding a series should put one custom item in each legend. With several measurement groups, the caption and spacer titles should land in the series legend only. After a clear, both legends should have no custom items.